When the text colour changes at runtime, the dynamic outline with automatic black/white or inverted colouring keeps choosing its colour from the colour the text started with. The outline should follow the text's current colour so it stays legible after recolouring.

Right now, when AutoSetBlackOrWhite is true, the outline averages the r, g and b of initialTextColor and picks black if the average is above 0.5. AutoSetInvertedColor also builds its colour from initialTextColor, inverting r, g and b and keeping its alpha. The comment even says this is on purpose, so a later colour change does not flip the outline. That is the problem. Any text recoloured after setup keeps an outline chosen for the old colour, and it can end up low in contrast.

I'll read text.color in both branches and rewrite the comment to say the outline may now flip. The inverted branch should take its alpha from text.color too, which keeps a fade consistent. I'm keeping initialTextColor, since other code may still use it. I need to check that text is always assigned before this method runs, and whether the method runs again when the colour changes, or only once. A test should recolour the text from dark to bright, run the update, and assert that the outline becomes black.